In NewHelpPanel, the value holding the weight-mask position after its world-to-screen conversion is named as if it were a local position. This is misleading next to the real local point it feeds. It should be named for what it is, and no behaviour should change.

When the help type is not Nomal, the code converts NewHelpPanel.WeightMaskPos to screen space with Camera.main. That screen point goes into ScreenPointToLocalPointInRectangle against the canvas transform and the UI camera. The local result, pos, sets the material's _Center vector. The intermediate is called locPos even though it holds a screen coordinate. Anyone reading the conversion chain could easily mistake it for the local point. Naming it screenPos makes the two steps read correctly: world to screen, then screen to canvas-local.

This is a pure rename. Both calls, the cameras, the shader properties and the _Silder value of 130 stay as they are, so behaviour is identical. The same sweep probably covers other vague names, such as obj in the GameData star and crown totals, VARIABLE in Role's loop, and an unused raygo local. No new test is needed. A manual check that the highlight circle still centres on the target is enough.